The BLE client crashes with a null reference when some of its X, Y or Z measurement slots are empty. This happens both when measurements are reset and when a sensor value is read. Devices that leave some axis slots empty should be handled gracefully rather than crashing.

The reset routine checks that XMeasurements, YMeasurements and ZMeasurements are all non-null. It then walks their concatenation and sets Ticks to UninitializedMeasurementValue, but it never checks the individual entries, so a null slot throws. ReadValue has the same problem: it reads a single from the reader and writes the rounded value into sensor.Ticks without checking whether sensor is null. My guess is that the callers pass entries straight from those collections, so an unused axis slot arrives as null.

I'll filter nulls out of the reset loop. In ReadValue I'll guard only the assignment. The ReadSingle call has to stay unconditional, because skipping it would leave the reader misaligned for the fields that follow. Tests should cover a reset with a null entry in each collection, and a read into a null sensor that still consumes four bytes so the next value parses correctly. Any overrides of ReadValue probably need the same guard and should be checked.